Callers that write "using static RefUtils" cannot call the null-check helpers Validate and EmptyIfNull as plain, unqualified calls. Those helpers should work both as plain static calls and in extension-method style, so call sites can use whichever reads better.

Right now Validate<T> and EmptyIfNull<T> in RefUtils are declared with "this", so they are extension methods. C# treats extension methods pulled in through "using static" as extensions only, never as unqualified static calls. A file that imports RefUtils statically and writes Validate(x, "x") therefore fails to compile. I can't just drop "this", because existing x.Validate(...) and items.EmptyIfNull() call sites would then break.

My plan is to make the RefUtils versions plain statics and add a separate static class in the same namespace that holds thin extension wrappers delegating to them. Keeping one implementation means both forms behave the same. Calls qualified as RefUtils.Validate keep working. Extension calls now bind to the new class, which the namespace import probably already brings in. Any file that reached the extensions only through "using static RefUtils" would lose them, so I still need to check those files. A test should cover both call forms: Validate throws ArgumentNullException on null and returns the value otherwise, and EmptyIfNull turns null into an empty sequence.